On the change-email code-entry page, nothing happens when the user types the code and presses Next, and the back action does nothing either. The page collects the code, but the address is never changed. What we want: pressing Next asks the cloud to check the code and move the owner e-mail of the active box to the new address. On success, the app signs in under the new address from then on and the user returns to the profile page. On failure, the user is told the code was wrong.

Today changeEmailValidPage gathers the validation code into shared state, but Next has an empty body and so does navBack. The flow therefore stops here. The new address sits in serverInfoManager.instance.claim_device_email and the code in claim_validation_code, and nothing acts on them. I'll make Next bail out when there is no ActiveServer. Otherwise it takes a shallowCopy of that FCInfo, sends the e-mail and code through ZendafenAPI.changeOwnerEmail and raises the busy indicator. navBack becomes a dispatcher-marshalled GoBack, guarded by CanGoBack.

The callback first checks "rtn". If it is anything but 0, it shows the wrong-code dialog and returns. That leaves state untouched so the user can retry. On success, every box whose ownerId equals the old login_email must be relabelled to the new address. Otherwise the app would stop treating them as owned. I walk serverDic under its lock and compare against login_email before overwriting it. Doing it in the reverse order would match nothing. Then login_email and the stored login in LoginDeviceDB are updated, so the next sign-in uses the new address. A completion dialog follows, then Cancel to return to the profile page. The callback probably arrives off the UI thread. I should check whether dialog.Msg1btn and Cancel marshal themselves, and where the busy indicator gets hidden.

The profile page's owner and mirror counts now get recomputed in reloadPage. That matters after an ownership change like this one. A test should pin down three things: on a non-zero rtn, neither ownerId nor login_email changes; on success, only the boxes previously owned by the old address get the new one; and Next with no active server sends no request.